Scroll buttons get their direction in two different ways: most forms assign bare numbers (1, 3, 4), while this form uses a separate `Direction` enum. A reader cannot tell what 1 or 3 means. Every form should give the direction as one readable named value, so the buttons keep the same arrows.

This form sets `btnLeft.ScrollDirection` to `CustomControls.Direction.Down` and `btnRight.ScrollDirection` to `CustomControls.Direction.Up`. The comment says btnLeft is wired to MoveHighlightPointDown and btnRight to MoveHighlightPointUp, so those directions must stay as they are. Other forms set the same property to bare integers. Their post-init code uses 1 for up and 3 for down, and InitializeComponent uses 4 as a shared placeholder. I am giving the property one named set of values, `ScrollDirections`, with Up, Down and None. This form then needs to point at that type too, or it will not match the property.

I could keep `Direction` and cast, but then two enums would describe the same thing. I also still need to check that the integer meaning of Up, Down and None lines up with the old 1, 3 and 4. If it doesn't, the drawing or the repeat behaviour could change quietly. Any other users of `Direction` still need a look. A test should confirm that btnLeft shows and acts as Down and btnRight as Up, matching their handlers.